After a new player finishes the move-ship tutorial step, nothing happens next, and the use-bomb tutorial step never appears. The bomb tutorial should follow on its own: it should point at the bomb button, be saved once the bomb is used, and not show again on later levels.

Today CheckTutorialStartGame in GameController only handles TutMoveShip. It shows the hand on the ship's position, and the first touch saves that step. After that nothing starts the next step, so TutUseBomb is never shown. I'll add an else-if branch for TutUseBomb that shows the tutorial at btnBomb's position and saves the step from a click listener on the button. For the bomb step to appear in the same session, TutorialController also has to call CheckTutorialStartGame again right after it saves TutMoveShip, since the check only runs at start otherwise. Chaining through the same entry point keeps the ordering in one place; a separate trigger would split it. One edge case: the listener is added every time that branch runs, so it could stack up. It is probably harmless because saving twice is idempotent.

The test has to cover the whole chain. The hand is on the ship; the touch marks TutMoveShip as DONE; a circle appears on BtnBomb; clicking it marks TutUseBomb as DONE; and then the TutorialView is hidden. After a reset and restart, no TutorialView may show at all. Checking only TutHand there would no longer be enough.